Some of the config downloader tests are fragile or check the wrong thing. Two tests change the general config's minimum session length by swapping a bare quoted "30" for another number. That text is not tied to MinSessionMinutes, so any other setting with the same value could be rewritten, or could be rewritten instead. The test where DownloadConfig is false never checks that the general config already on disk is left as it was, which is the point of that setting. The tests should change exactly the setting they mean to change, and that test should prove the local config is not replaced.

Served takes a config name and pairs of strings, and probably returns the served text with each first string replaced by the second. In ChannelsContentIsWrittenWhereTheNextStartsReadIt and AChannelErrorLeavesTheOldFileAndIsTriedAgain, the pair that lowers the session length is just "\"30\"" to "\"5\"" or "\"7\"". Later the tests read Config.GetInt("Global", "MinSessionMinutes") and expect the new number. That only works if the first quoted 30 in the general config happens to be MinSessionMinutes. If another key is listed earlier with 30, the wrong value changes and the test fails for a reason that has nothing to do with the downloader. If another key also uses 30 and Served replaces every match, the test changes more than it means to.

I will include the key in both halves of each pair, "\"MinSessionMinutes\": \"30\"" to "\"MinSessionMinutes\": \"5\"" (or 7), matching how the GameMinor pair is already written. This needs the served file to write the key with one space after the colon, as the GameMinor pair already assumes. I could parse and rewrite the JSON instead, but text replacement is how these helpers already work, and adding the key is enough to pin the match. The GameConfig pair "\"10\"" to "\"20\"" has the same weakness. I am leaving it alone because nothing in that test reads a value from it. I will also add a short comment before the restart, saying that the next start reads the new general config, whose game config version is above the installed one. The GameMinor bump is what makes the GameConfig download follow, and the comment makes that clear.

In WithoutDownloadConfigNothingIsFetchedAndDiscoveryCountsAsDone, the channels serve a plain GeneralConfig while the local one sets AndroidShipping DownloadConfig to false. I will keep the local text in a variable and assert that the downloaded GeneralConfig file still equals it after the frames run. That is the real proof that nothing was fetched. The current check, that no file matching GameConfig* sits in the download folder, is indirect. It depends on which files that directory holds, so I will drop it in favour of the direct check. The checks that discovery counts as done and that no DiscoveryConfig was written stay.

A shared test helper file is also being cleaned up alongside: an unused UnityEngine.Audio import goes, and Dispose no longer clears omniata.OmniataComponent.ChannelFolder. I still need to check that NewProcess, or whatever resets statics, handles that field. Otherwise a channel folder could carry over between tests and affect these download tests.